When the doctor ends the consultation while a video call is still ringing on the patient's phone, the incoming-call popup stays on screen, and the ringtone and vibration keep going over the "La consulta ha finalizado" notice. A call for a consultation that no longer exists should stop ringing, and any popups over the chat should close when the chat is left. Otherwise the patient is left with a dead call they can still try to answer.

Right now, when a REQUEST message comes from the other side, the chat view model pushes an IncomingCallPopup and keeps no reference to it. The leave path turns off fullscreen, re-enables the RootPage gesture, and then shows "La consulta ha finalizado" if the channel was deleted. Nothing in that path touches the popup, so its sound and vibration go on and it stays on the stack above the alert. The fix is to keep the pushed popup in a field called ringing. On leave, if ringing is set and its success flag is still false, I set success to true, so the popup's own handling probably treats the call as settled, and I call Vibrate(false) and stop CrossSimpleAudioPlayer. After that I pop every popup with PopAllAsync when the PopupStack is not empty. I do this before the alert so the notice shows on a clean screen. Closing everything, and not only the ringing popup, also clears any other dialog left over the chat.

The success check matters. If the patient already answered or rejected, the popup has settled and has already handled its own sound, so I skip that part. The Vibrate and success members have to be reachable from the view model, which still needs a look. A test should start a call, wait for the popup, delete the channel, and expect "La consulta ha finalizado" followed by the profile page. I also reorder the existing rejection test so the doctor joins before the patient opens the chat, and I assert that the "En breve un médico" waiting text does not show.